When the command line arrives wrapped in double quotes, the quotes are never stripped. Commands that open a file can also throw or return a mangled path when the trailing comma is trimmed. Quoted input should be unwrapped cleanly, and the open-file path should come out intact.

The quote checks compare a one-character substring against a char literal through Equals. A string never equals a boxed char, so both tests are always false and the quotes survive. Even if the trailing test fired, its body removes the character at index 0, not the last one. The leading check also throws on an empty command line, because Substring(0, 1) needs at least one character. I'm using StartsWith and EndsWith with StringComparison.Ordinal. They are honest comparisons, they don't throw on empty input, and the trailing branch now removes the character at Length - 1. A lone quote is removed by the first check, and the second then sees an empty string and leaves it.

In the open branch, the trim of the ending comma takes LastIndexOf(",") from strCommandline but applies it, minus 2, to arrstrCommand[0]. That element is probably shorter than the whole line, so the cut is wrong or out of range. I'll find the last comma within arrstrCommand[0] itself, cut there, trim, and skip the cut when there is no comma. Tests should cover quoted and unquoted lines, a lone quote, an empty line, and an open command with and without a trailing comma.